The Android project's activity files carry many stale or unused `using` directives. Some point at namespaces from other apps or older layouts, such as InfluencerMe, OrienteMe, QualaRa and PrineTra.Core. These clutter the code, can break the build when those namespaces no longer exist, and should be trimmed so only needed imports remain.

This activity imports several PrineTra.Core namespaces: PrineTra.Core itself, Api, Api.Rest, Screens, Model and Droid.Tool. It also imports two InfluencerMe.Core namespaces. These probably date from a shared template or an earlier layout of the solution. The activity still relies on Android.OS, Android.Views, Android.Graphics, Android.Widget, Java.Lang, PrineTra.Droid.Activities, Core.Droid.Modules.Professions.Screens, AppCenter Analytics and Xamarin.Essentials, and those stay. Where an unused import names a namespace that no longer resolves, it is a compile error rather than just a warning. So the cleanup matters for the build, not only for tidiness.

I want to drop only the dead imports rather than add stubs or aliases to keep them resolving. Stubs would preserve misleading dependencies. The main risk is an extension method or type that quietly came from one of the removed namespaces. I still need to confirm that nothing in this file references PrineTra.Core types. The same cleanup runs across the sibling activities, adapters, views and fragments. One of them changes `Ralnevex.Core.Droid` to `Core.Droid` instead of dropping it. The real check is that the whole project compiles with no new missing-type errors.